Dimension checks in the drawing-analysis code fail or quietly skip every dimension. SolidWorks' GetSystemValue3 returns an array of values rather than a single double, so the direct casts throw or never match. Actual dimension values in millimetres need to be read correctly so that minimum-size checks, displayed-value comparisons and signatures work again.

In this file, three places cast the result of IDimension.GetSystemValue3 (called with swThisConfiguration and a null config list) straight to double. They then multiply by 1000 to get millimetres. GetSystemValue3 probably returns an array with one entry per configuration, boxed as double[]. If so, the unboxing cast throws InvalidCastException. That is likely why the displayed-text comparison around the GetText call and the two valueMm < minAllowed checks misbehave, depending on what catches the exception. Elsewhere the same mistake appears as "is double" pattern checks that always fail, so measurements stay 0 or dimensions get skipped.

I will cast to double[] and take element [0], since only the current configuration is requested. The aim is one consistent fix across every caller. Other files need the same treatment, both the casts and the "is double" patterns, which become "is double[]" with indexing. An empty or null array is an edge case. The direct casts here would then throw, so I should check what surrounding handling exists. A test should check that a known linear dimension gives the right millimetre value and that the minimum-allowed check fires below the threshold.